Multi-page TIFF images are handled incorrectly on export. Only the first image directory gets processed, so every later frame's directory is left as it was. All directories in the chain should be handled so that every page comes out correct, not just the first.

Right now the code reads the first IFD offset. If it is non-zero and lies before stream.Length, it seeks there and processes that directory's tags, writing data back through writer. At the end it seeks to dirOffset + 2 + numTags * 12 and reads the next-directory offset into dirOffset, but nothing ever uses that value. The comment even says so. Because the check is a single if, the chain stops after one directory. The simplest fix is to turn that if into a while over the same condition. The body already leaves dirOffset pointing at the next IFD, so the walk ends on a zero offset or on one past the end of the stream. I also update the stale comment.

The sibling TIFF section code has the same single-directory if. Its tail stores the next offset in iFileOffsetIFD instead of lFileOffsetNextIFD. If I only switched that one to a while, it would spin forever on the first directory, so it has to assign lFileOffsetNextIFD. Other TIFF handlers probably need the same look. A chain whose offsets point back to an earlier directory would still pass the bounds check, so that is worth checking. Tests should cover a multi-frame TIFF where every frame's directory is processed, and a single-frame file, which should come out the same as before.